The clan chat button can show up for players below the minimum clan participant level. When it gets turned on after a level-up, it appears even if the new level is still under the threshold. It should appear only once the player's level reaches ClanController.ClanSettings.MinClanParticipantLevel.

In HideClanChatButton, the non-own-clan branch already checks Player.level against ClanController.ClanSettings.MinClanParticipantLevel before calling toggleButton(true). But activate() calls toggleButton(true) with no check. activate is probably wired to a level-up notification, so any level-up shows the button, even one from a low level to another level still under the minimum. The comment about appearing "on the next level-up" matches that wrong behaviour. I'll reword it to say the button appears once a level-up reaches the threshold.

The smallest fix is to guard activate() with the same comparison, `>=`, so a player exactly at the minimum gets the button. I'll leave the button alone when the level is below the minimum instead of hiding it, which keeps activate purely additive. I could pull the condition into a shared helper, but with only two call sites an inline check is enough. A test should level a player from below the minimum to a level still below it and confirm the button stays hidden, then level to exactly the minimum and confirm it appears.